When the ban/pick flow calls RemoveCards more than once in a round, only the first call reports completion to Lua. A later call's callback never fires, so the Lua side waits forever for cards that are already gone. Every RemoveCards call should signal completion once.

In BanPickMgr, RemoveCards stores the callback and sets removeSum to the number of gids, but it never resets removeCount. After the first batch finishes, the count is left at its final value. The next batch keeps counting up from there, probably past the point where it would equal removeSum, so the callback is skipped. The fill path has the same pattern: fillSum is reset but fillCount is not. The fix is to zero each counter when a batch starts, beside the sum it is compared against. The exchange path also needs a look. It moves cardRight to a new position without updating m_posMap or saving card's position. I'll record both before PlayMove so the position state stays consistent.

The test then calls RemoveCards twice in a row through tolua, with gids 31 and 32. It stubs GameShowMode.DestroyCardGo, waits 60 frames after each call, and asserts that the Lua counter equals 2. That pins down the first-call-only failure.